When the result selection control runs in Types mode, checking a result type yields no selected properties. The method that builds the per-type property map walks property nodes that do not exist in that mode. Checking a type should select every property the control lists for it. A species-collection property should be selected both for all species groups and with no species filter.

The method that builds the `Dictionary<Type, IList<ResultProperty>>` only iterates the `TreatmentUnitResultType` values and collects property nodes via `getPropertyNodes`. In Types mode, the node-building code returns early and leaves each type as a single node with no children. Its own comment also says it has no tag. So there are no property nodes to find and the result comes back empty. I'll handle Types mode up front. For each type from `GetSelectedTypes()`, I expand `_resultCollection.Types[type]` through its categories into every property. For each property I create a `ResultProperty` with an empty species array. If the property type is `SpeciesCollection`, I also create one carrying every `SpeciesGroupCode` value. Then I return early so the tree-walking path stays unchanged for the other modes.

`GetSelectedTypes` probably reads each node's tag to recover the type. So where the Types-mode node is built, I also set `node.Tag = new NodeTag(type, null)` before the early return, and update the comment to match. `removeEmptyNodes` should still leave the node in place; that needs a quick check. A test should check a type in Types mode and assert that every listed property appears once. Each species-collection property should appear twice: once with all groups and once with none.